In catch mode, fruit are judged against the mouse cursor, even though the player should steer a catcher with the keyboard. Banana-shower bananas are also scored like ordinary fruit. When a catch playfield is running, catching should follow that catcher. A caught banana should be a bonus, and a missed banana should not count as a miss.

Right now IndicatorObject.Process waits until the current time reaches StartTime. It then compares InputState.gamefieldPosition.X with the object's X and gives Hit300 if they are within twice the hit-object radius, and Miss otherwise. This ignores whatever catcher the mode runs, so the judgement has to ask the active playfield where its catcher is. If GameplayModeBase.Instance is a ReplayOverlay, I'll read its CatcherPosition. Otherwise I'll keep using the cursor, so other contexts and older callers still work. I'm keeping the radius check as it is.

Bananas come in with their Target set to the SliderTickHitObject shower. For those, a catch gives SpinnerBonus and a drop gives Ignore, so a shower can't break a combo or lower accuracy. I'm also flipping the guard into an early return so the code reads cleanly.

The test should check three things: a fruit under the catcher's middle start is a Hit300, a fruit away from it is a Miss, and every banana is a bonus or ignored depending on its distance from 256. I also need to confirm that Player updates the playfield before it updates the hit objects.